When a player drops out of a contest but stays at the contest table to watch, the table client breaks. Once the server tells him he has left his seat, he has no seat of his own. A chat message from another player at the table, or the result of a hand won by someone else, then hits code that assumes he still has one. That code throws a NullReferenceException, and the chat bubble or winner display can fail. A watcher should still see table chat and each hand's winner, with no errors, even though he no longer holds a seat.

In Scene_Table, both the chat handler and the win handler play a sound on the main player's seat by calling getPlayerMainSeatInfo() and then PlaySoundEffect on the result. The chat path does this right after showBubbleMsg, when the chat setting flag is 0. The win path checks isPlayerMainID(win.getPlayerID()) and plays the win sound. Its else branch assumes the local player lost and plays the lose sound on his own seat. This holds while the player is seated. A contest watcher has no seat once the server says he left, so getPlayerMainSeatInfo() probably returns null, and both calls throw.

The simplest fix is to guard each use rather than invent a fake seat for watchers. For chat, I keep the seat info in a local and play the talk sound only when it is non-null. showBubbleMsg still runs first, so the bubble shows either way. For the win, I turn the bare else into "else if getPlayerMainSeatInfo() != null". A watcher then hears no lose sound, which fits: he didn't lose anything. The branch where the main player wins is left alone. If his ID matches the winner, he has a seat. I also considered making getPlayerMainSeatInfo() never return null, but other callers probably rely on null to mean "not seated". Changing that would have wider effects, so I keep the checks local.

Other places that dereference getPlayerMainSeatInfo() without a check still need a look. Anything a watcher can reach may fail the same way. For now I fix the two paths the scenario hits.

The test sets up a contest with bots and the player already entered. It starts the contest, switches into it from the lobby and waits until seat0 shows the player's shortened nick. Then, on the server, it clears his seat and sends the leave-seat message (30). It waits until seat0 no longer shows his name. Next it sends a chat from a bot (29) and checks that the "大家好" bubble appears. Then it sends a win for that bot (26) and pumps once more. While the test runs it captures the engine log, and at the end it asserts there is no NullReferenceException mentioning updateChatHistory or showWinMoney. This fixes in place both the visible outcome and the absence of the crash.